The two polygon-splitting routines in CsgSolid are hard to read. Their plane-classification code holds the plane normal's components in locals named num1, num2 and num3, and the signed point-to-plane distance in num4. Anyone reviewing or debugging the splitting logic has to work out from the arithmetic that these are normal components and a distance. The variables in both routines should have names that say what they hold. Behaviour must stay exactly the same: same classification, same intersection points, same output. Only readability should change.

Both splitting routines in CsgSolid begin the same way. They allocate plane.sideBuffer if needed and copy plane.planeNormal's X, Y and Z into num1, num2 and num3, along with plane.planeOffset into planeDist. Then they loop over the points. For each point they compute the dot product of normal and point plus planeDist into num4. They classify the point as 2 when num4 < -EPSILON, 1 when num4 > EPSILON, and 0 otherwise, OR the result into polygonType and store it in sideBuffer. Later, when an edge straddles the plane and denom is not zero, they reuse num1 to num3 to compute k, the parametric intersection along the edge. The logic is fine; the names just hide it.

I'll rename num1 to num3 to normalX, normalY and normalZ, and num4 to distance. I'll do this in both routines, because they are near copies and should stay in step. I'm keeping the cached locals rather than reading planeNormal.X inline at each use. The copies avoid repeated member access in the hot loop, and changing that would be a behavioural and performance decision beyond this task. Merging the two near-duplicate routines into one helper is also tempting. I'm leaving that alone because it's a larger structural change, and the two routines may differ in ways I'd need to check first.

The renamed locals are also used later in each routine, in the k expression. Those uses must be updated too, or the build breaks. These are method-local names, so nothing outside the methods is affected. The operands, their order and the double comparison against EPSILON must stay identical. Reordering the floating-point arithmetic could change results in the last bits. Points exactly at ±EPSILON are then still classified as on-plane (0), as before.

No new test logic is strictly needed. The existing CSG tests, if any, should pass unchanged. A useful pinning test would split a polygon by a plane with points clearly on the front, clearly on the back, and within EPSILON of the plane. It would assert the side classification and the intersection point from k, so that later cleanups of these routines stay safe.